This controller no longer matches the reworked device-configuration API. It still calls `GetAlexaHeaterDevices` with the old `includeWindowContact` argument and passes the force flag to `DiscoverDevices` as `discoveryHead`. It also compares the discovery stream state against an older `DeviceConfigStreamState.OK` value. The controller should build against the current API again. Thermostat query-channel identification and forced discovery need to keep working, and a failed discovery must still be reported.

When the controller identifies query channels for thermostats, it asks the gateway for heater devices and passes `includeWindowContact: true`. That argument name no longer fits the heater lookup. As I understand it, the intent is unchanged: get results that include the state channels, so that temperature, humidity and control mode can be mapped. So I switch to `getResultsForStateChannels: true`. I should check that this really covers the same channels the old flag did, window contacts included. In the discovery action, `force` is turned into `false` or `null` for the discovery call. The renamed `useFileCache` parameter makes the meaning clear: forcing means "don't use the file cache", and `null` leaves the default. I keep that mapping exactly as it is.

The stream-state check is the other thing that breaks. The other controllers compared against `StreamStateEnum.Succeeded` or `StreamState.Ok`, and they now compare against `ConnectedDevices.Configuration.Enumerations.DeviceConfigStreamStateEnum.Success`. I use the same fully qualified enum here rather than adding a using, to match them and avoid clashing with any similarly named types. The error branch behind the `!=` stays the same. A test should pin down that forced discovery passes `useFileCache` as false while a normal call passes null. It should also check that any state other than `Success` takes the user-error path when `ReturnUserError` is set. Other callers of these gateway methods probably need the same renames.